The point-pairing command and the correlation entry point each register the same six correlation models by hand, and they seed last-used options under different keys for the chosen model ("Model" here, "ModelName" elsewhere). So a stored model choice is not read the same way everywhere. The utilities import also names a class as if it were a namespace. I want one registration path, one key for the model choice, and a clean build.

Right now, inside the "register models if none are available" branch, this coordinator news up RansacModel, IcpModel, RansacIcpModel, APTriangleChainModel, DelaunayTriangleChainModel and KeypointAPTModel and registers each one. The other entry point repeats that list. When LastUsedOptions is null, this file seeds it with "Model" = "APTriangleChain", while the other path writes "ModelName". The registry is gaining an ActiveTag that reads "ModelType", so I'll switch this default to "ModelType" to match. I'll move registration into ModelInitializer.EnsureInitialized() so both callers share a single list. The name suggests it is meant to be safe to call more than once, but I still need to confirm it skips models that are already registered. I'm leaving the LastUsedOptions null check here as it is. The other path merges its defaults through SaveOptions, and I'm not changing how this file stores them.

CorrelationUtilities is a static class, so a plain using can't import it. It needs using static here and in the sibling files. The per-model prompt now calls PromptForCommonModelOptions in place of GetModelOptions, and I need to check that it exists with the same (model, editor) shape. A test should check three things: after initialization each model is registered only once; seeded defaults carry "ModelType" = "APTriangleChain"; and selecting a model still reaches the option prompt.